The database helper classes open a connection, run a command or fill a DataSet, and then close the connection. When the command or fill throws (bad SQL, timeout, constraint violation), the close never runs and the connection stays open. With a shared connection object, later calls probably fail because the connection is already open. In other cases the connection is held until garbage collection, which can drain the pool. Every helper should leave its connection closed when a database call fails and still pass the original exception to the caller unchanged. Successful calls should behave exactly as they do today.

Almost every method in this helper opens a connection and then does the real work with `ExecuteNonQuery`, `ExecuteReader` or `da.Fill`. It then calls `Close` on the next line and returns. Nothing guards the work. If it throws, control leaves the method with `_conn`, `conn` or `myConnection` still open. Many methods use the class-level `_conn`, so a failed insert or update probably leaves the instance holding an open connection. The next method that calls `_conn.Open()` would then throw on its own, even though its SQL is fine. Connections created locally just leak until they are collected.

The obvious fix would be `using` blocks or `try/finally`. I am not taking either. In the insert method, after `ExecuteNonQuery` succeeds, a second command runs `select @@identity` on the same `_conn`, inside its own try block. A `finally` around the first call would close the connection before the identity query runs. Restructuring every method around `using` would also change how the shared `_conn` field is managed, which is a larger change than this bug calls for. So at each risky call I will add a narrow `catch` that closes the connection and rethrows with a bare `throw;`. That keeps the original exception and its stack trace. The success path still reaches the existing `Close` and return statements, so return values and side effects stay the same.

For the `ExecuteNonQuery` calls that assign a count, the local (`iRow`, `iNum`, `iNumOfRows`) has to be declared before the try. The compiler accepts it because the catch always rethrows. The `ExecuteReader` in the schema method gets the same treatment, with `rdr` declared first. The later `GetSchemaTable` loop is outside this guard, and I will look at it separately. Two methods already catch everything and return -1. There I only need to close `conn` before returning, so the -1 contract stays. The stored-procedure method that reads an output parameter also closes `conn` before rethrowing.

On edge cases: `Close` on an ADO.NET connection that is already closed does nothing, so the extra call does no harm if the provider closed it during the failure. The truncate method runs its command on `_conn` without opening it in the lines I am touching. If that command throws, `Close` still runs safely. I will not change whether the method opens the connection. If `Close` itself throws inside the catch, that exception would replace the original. I accept that as very unlikely.

The same pattern exists in the other helpers: the OleDb class with `oConn`, and the second SqlClient class with `sqlConn`. I will apply the same catch-close-rethrow there so all providers behave alike. Each `Fill` and `ExecuteNonQuery` that sits between an `Open` and a `Close` needs it, including the OleDb insert that also runs `select @@identity` afterward.

Tests should run invalid SQL through each public method and check three things: the original exception type reaches the caller, the connection's `State` is `Closed` afterward, and a second valid call on the same helper instance succeeds. That last check covers the shared `_conn` case. The two methods that return -1 should still return -1 and leave the connection closed. A successful insert should still return the identity value, which shows the identity query still runs on the open connection.